The helper class that talks to the main window finds the open `MainForm` the same way in several places, by repeating the same query over `Application.OpenForms` each time. This happens in setting status messages, in the scheduler timer property getter and setter, and in enabling or disabling controls. The repeated lookup is noisy and easy to get out of step when one copy changes. Please consolidate it so every member resolves the main window the same way. Behaviour must stay the same, including when no main window is open.

Today `SetStatusMessageByShowMessage`, both accessors of `SchedulerTasksTimerEnabled`, and `ActivateControls` each evaluate `Application.OpenForms.OfType<Forms.MainForm>().FirstOrDefault()` inline. Each one then null-checks the result before touching the form. The logic is identical in every spot, so each copy is a place where a future tweak could be missed. Examples of such a tweak are a different way of finding the form or a thread-affinity concern.

I want one private static read-only property, documented as returning the open main window or null, that all four sites use. I make it a property rather than a cached field on purpose. The form can be closed and reopened, or absent during startup and shutdown, so the lookup has to run on every access just as it does now. Caching it would change when a closed form is still referenced.

In the status-message method the only use is a single call, so I switch to the null-conditional `?.`. That keeps the no-form case as a silent skip. The method then still calls `ShowMessage` regardless, as before. Where a member uses the form more than once I keep the local variable so the lookup happens once per call. This applies to the timer getter, which checks for null and then reads the property, and the setter and `ActivateControls`, which guard before assigning. The null handling stays unchanged: the getter returns false without a form, and the setter and `ActivateControls` do nothing.

Other helpers in the project may contain the same query. Those still need a look, but they are outside this class. A test should pin down that with no `MainForm` open the timer getter returns false and the other members do not throw. With a form open, the values should reach it.